The scene builder decides a field's parent by comparing the panel's parent Animator with the component's Animator field as plain object references, which draws a possible-unintended-reference-comparison warning. That check should use Unity's object equality, so the builder stays warning-free.

When SceneBuilder picks a parent for a placeholder, it checks whether panel.GetComponentInParent<Animator>() differs from the value of the component's animator field. FieldInfo.GetValue returns object, so the != resolves to the object-level reference comparison rather than UnityEngine.Object's overloaded operator. The compiler flags that as a possibly unintended reference comparison. It probably also differs from Unity's semantics when one side is a destroyed or null-like Animator, because Unity's operator treats such an object as equal to null.

The smallest fix is to cast the field value to Animator inside the comparison. Both operands are then UnityEngine.Object, and the overloaded operator applies. The same cast already appears on the next line where the gameObject is taken, so the expression stays consistent and nothing else in the parent choice changes. A test should build a component whose animator field holds an Animator above the panel and one that does not. It should check that the placeholder parent is the panel's container or the panel in the first case and the animator's gameObject in the second.